On an unconfirmed settlement, changing settings or recalculating the schedule asks "Zmiana spowoduje wyczyszczenie harmonogramu" or warns that the current schedule will be lost. This happens even when every schedule row is already marked for deletion. The prompt should appear only when the schedule still holds live instalments.

Both checks in the form look at vrcRozliczenie.HarmonogramDT.Count. The first is the clear-schedule question asked when the settlement is Niezatwierdzone. The second is the condition before WyczyscHarmonogram and PrzeliczHarmonogram. Count includes rows that are only flagged for removal through rh_usun. So once the schedule has been cleared, and the rows are kept only to be deleted on save, the user is still warned about losing a schedule that no longer exists. That is probably what clearing leaves behind. I still need to confirm how WyczyscHarmonogram marks rows.

I will count only rows with rh_usun = 0, using a DataTable.Select filter. I prefer this to checking DataRowState, because deletion here is a column flag, not a RowState. The recalculate branch stays the same apart from the filter. An empty schedule skips the question, and a schedule with live rows still asks. A test should check that after a clear, a second change or recalculation runs without a prompt. It should also check that one unflagged row still brings the question up.